Several menu paths have no tests and, in the test harness, cannot be reached at all. Nothing checks that tapping each stage on the stage select shows that stage's details with the right difficulty, or that a locked bonus stage explains why it is locked. Nothing checks that the bestiary lists collected cards, hides uncollected ones and returns to the stage select. The same goes for the tutorial's blinking hint over the shop button, and for the options screen opening the credits and the language list or being driven with a game pad. Add scenario tests for these paths so regressions surface.

The menu tests currently cover the hangar, input and the basic options flow (volume, controls, help, resume). The stage select, the bestiary, the tutorial hint, the credits, the language list and pad navigation are not exercised. Some of them cannot be, because the harness's level setup has no bestiary level, no credits dialog, and no pad wiring on the options screen. So I write the tests and extend the harness setup each one needs.

For the stage select, the interesting behaviour is the difficulty carried from one tapped stage to the next. Setting "Stage1Status" to 2 marks stage 1 as won, which opens its Hard. I tap stage 1 twice, press the right difficulty arrow, then tap stage 2. Stage 2's Hard is not open, so GameSettings.SelectedDifficulty has to come back as Default rather than keep the Hard chosen on stage 1. Tapping stage 3 should then fill _BonusStageLockedText. I only assert that the text is not empty, so the test does not depend on its wording. The select's details appear during an intro animation, so the level setup needs a "SelectStageIn" clip whose events call AnimationShowStageDetails and AnimationShowNavigationButtons. That is also why each tap is followed by a second of run time.

The bestiary needs a level of its own, registered as "Bestiary", and a dialog for it. The dialog fills one TextMesh per entry in CardsManager's cards, in order: the card's type for owned cards and "?" for the rest. Its back button and Escape both fade, set "ShowStageSelector" and show the loading screen, which should probably land on "Stage1" with the select open. One edge case: a second back press during the fade must not add a second fade-end handler, so I remove the handler before adding it. OnDestroy removes it as well. The test marks "CCard1" as owned through the secure prefs and asserts the first card reads "HANGAR_EXTRA_SPACE" and the second reads "?". It also turns off the tutorial and calls Levels.Register() so the new level can be loaded.

For the tutorial, with ShowTutorial set to 1, the TutorialTouchScreen should sit exactly on _BtnUpgradeShop. Its texture offset should change within half a second. Comparing two offset samples tests the blink without tying the test to a frame rate.

On the options screen, the credits button's handler shows "DialogCredits" when it is finished, and that dialog is not registered in the harness. It needs a back-only screen like help. The screen also needs a language entry. I route "BtnLanguage" through the same press path as credits and add a branch that shows "DialogLanguage" once the fade ends. That branch is probably keyed on the pressed button's name, as the credits case is. I would rather reuse that path than open the dialog directly, because it keeps the same fade behaviour. The test picks FRENCH and expects the options screen to be back.

The pad needs wiring. The language selector's left and right go to BtnPrevLang and BtnNextLang. The rows run down from Resume through the selector, the control types, the two sliders, help/credits/language, and restore/reset. One step down and one step right should then move off FRENCH. That pins both the row order and the selector's right binding. The console driver gets matching "pad" and "drag" commands so these paths can be tried by hand. A pause-screen test also drags the music slider left and expects the volume to fall below 1.